The batch-mapping code that walks the loaded project's folder levels and extraction classes cannot reach those members through the project object the module actually loads. The mapping should build correctly against that project so a mailroom batch can initialize and validation works end to end.

In ACBatchMapping, one loop runs `level` from 0 to maxLevel inclusive and reads each folder definition through `oProject.FolderByLevel(level)`. Another loop runs `classIndex` from 0 to ClassCount - 1 and reads each class through `oProject.ClassByIndex(classIndex)`. Both are parameterized properties on the project's interop type. The way that type is exposed probably surfaces them only as accessor methods, so the property form does not bind. The fix is to call the accessors directly, as `get_FolderByLevel` and `get_ClassByIndex`. I am not wrapping the project or switching to late binding, because the accessors are already on the type and give the same results with early binding.

The loop bounds and the per-level and per-class lookups stay the same. Other places in the project that use the same property form still need a look. A test should create a real CscProjectClass, pass it to MailroomBatch.InitProject, and run the mapping over every folder level and class without a failure.